The networked 8-ball message worker does not compile. It compares the player's match type against eMatchType.Net, the ball result against a Define.BallResult value, and game results against Define.GameResult.Victory. None of these match what the rest of the project now uses. Other scripts have moved to PlayerData.FightType, with a single Player value for online matches. The worker should use the same match-type, round-result and game-result definitions, so online shots, round results and settlement gold keep working.

Right now the worker checks PlayerData.Ins.Type against eMatchType.Net to decide whether the shooting player sends kick info. It checks the round result against Define.BallResult.eBallResult_End to decide whether to fill sucroleid. In two settlement loops it checks each entry against Define.GameResult.Victory to split gold into WinGold and LoseGold. The other scripts in this refactor (HitBalls, EightMainUI, MainUpdate) now compare PlayerData.Ins.Type against PlayerData.FightType.Player for online play. The older names here are out of step with that, and the file won't build.

I'll switch the shot check to PlayerData.FightType.Player, which matches those other sites. For the end-of-match check I'll use resourcemessage.eBallResult.eBallResult_End, because the value goes into a server message and the protocol's own enum is the authoritative source. I'll use Define.GameResult.Win in both settlement loops. I could add aliases for the old names instead, but that would keep two vocabularies alive. I still need to confirm that eBallResult_End and Define.GameResult.Win have the same integer values the server sends, since both are compared after an int cast. I should also grep for any other uses of eMatchType, Define.BallResult or GameResult.Victory. A test should pin down three things: kick info is sent only when IsShot is true in a Player match, sucroleid is set only on the end result, and the winner's gold lands in WinGold.